The form-opening code in the RenriVel.UI.Forms namespace no longer reliably resolves the CommonUIUtils helper it calls to bring mail and conversation windows to the front. The name probably now clashes with, or binds to, another type of the same name. Opening or re-focusing a mail or conversation window must keep using the shared RenriVel.Common.UI restore behaviour, and the project must build cleanly.

The code that opens a mail or conversation form first checks openedMailForms or openedConversationForms. If a form for the same item is already open, it restores that form and returns it. Otherwise it creates a new formMail, registers it, hooks FormClosed and restores it; on the mail path it restores only when the new form is not already disposed. Each restore call uses the bare name CommonUIUtils. Inside RenriVel.UI.Forms that name is probably ambiguous now, or resolves to a different CommonUIUtils before the one in RenriVel.Common.UI. Other forms have the same trouble with CommonUIUtils.ShowDialogAsync and with ControlToolStrip.

I could add a using alias or change the using directives. A using directive would not help if an enclosing namespace wins the lookup, and an alias hides the intent. The other forms are being fixed by writing out RenriVel.Common.UI.CommonUIUtils in full, so I do the same at all four Restore call sites. Nothing else here changes: the IsDisposed guard, the tuple lookups and the FormClosed hookup stay as they are. The check is mostly a clean build. A UI test could also confirm that opening the same mail twice returns the existing form, restored.